Animal routes need to start where the animal stands and end near its target, with every step on walkable ground. When the target column has no ground at all, no route should come back. Right now I don't trust either behaviour. A route towards an empty column may come back as valid, or its steps may leave solid ground. Animals then walk into places that don't exist. I want this fixed and covered by a regression test.

The call in AIUtil that builds a ground route from startGround to targetGround currently passes oceanMove: true. That probably lets the search accept positions that are not ground. A second problem is that WorldPosition3i.TryAddY reports success even when it starts from Invalid. It only checks that the new y lies within the world's height. So a target that resolves to "no ground" can quietly become a real-looking position one block up. I plan to make TryAddY fail for Invalid, which means every caller that adds height to a ground lookup inherits the fix. I will also drop the oceanMove flag from that call rather than special-casing empty columns inside the search. The world helper for the top solid block gives a clear "-1 means none" answer to build on.

The test in the Eco.Core.Tests namespace empties the blocks at y 0 and 1 in column (20, 20) and sets up the route cache. It then asks GetRouteFacingTarget for a route from (3, 2, 3) to (15, 2, 11) with a subtract distance of 2. The checks are that the route is valid and that the first segment ends at the start. The last segment must end within 2 of the target. Every segment end must sit above a block that RouteManager.WorldBlockIsWalkable accepts. A second request, towards (20, 2, 20), must come back invalid. The test file needs a using for Eco.Simulation.Agents.AI, and a stub namespace may be needed so it compiles.